The supply, fertilizing and economic screens refer to unit-usage names such as Analysis, Crops, Dose, Harvest, MissionBook, OtherSupply and unitPercent. Today the unit usage enum in Lanlavik.PV.Common.List.Unit does not declare them, so those screens do not compile. The enum should offer these names without changing any existing value.

The enum currently ends with aliases: PlotPlantProduction and UsedUnit both equal ReferenceProductUnit, and Plot equals Field. It has no member for the names the screens use, which include Analysis, AnalysisUnit, Crops, Dose, FOR_SURFACE, Harvest, Manual, MissionBook, Other, OtherSupply, UnitWTGroup and unitPercent. I could alias each of them to an existing member, as the enum already does elsewhere. I see no clear meaning for any of them in the current members, though, and aliasing would merge values the screens may need to tell apart. So I give each one its own number, from 65 to 76, above the existing values. Reading Plot = Field as the last member, I take that range to be clear of the current values, but I should confirm no member already uses it. Each entry is an ordinary value, not a flag, as on the other non-flag enums getting the same treatment. Odd casings such as FOR_SURFACE and unitPercent stay exactly as the screens spell them.

The enums that sit alongside this one get their own additions: the flag enums take the next free bit, and the ordinal enums take the next free number. Some using directives in the screen files are also being trimmed. A test should check that every new name resolves to a distinct value. It should also check that no existing member changes value, especially the Plot alias.